Receiving an exam data file sometimes finishes with the file short or still locked. The receive is marked done as soon as progress reaches the total, before the file has been closed. Sending also fails now and then, because the spare port it picked gets taken before the server binds to it. Transfers should report completion only once the file is really done, and should carry on when the chosen port is lost.

Right now ReceiveFileProgress sets FileReceived when a >= b. It was meant as a fallback in case the completion callback comes late or never comes. But the last progress callback arrives before the file is closed. So anyone waiting on FileReceived can open the file while it is short or still locked. I'm taking completion out of the progress handler entirely and leaving it to the FileComplete path, with a comment saying why. The fallback seems to have been covering for a missing completion callback, so I should check that FileComplete is really raised on every successful receive. If it isn't, a receive will now hang instead of going wrong quietly.

On the send side, SendExamDatFile picks a port and then calls Listen, and the port can be taken between the check and the bind. The server now clears its listener when Start throws and sets a listening state only after a bind succeeds. That lets me try again: while the server is not Listening, I move Port to GetSparePort(Port + 1) and call Listen again, up to 10 more times. Picking the next spare port is better than trying the same one again, because whoever took it probably still holds it. One thing to check is whether Listen swallows the exception or passes it up to this loop. If it passes it up, the loop never runs, so I must make sure a failed bind ends with Listening false. A test should cover two cases. First, a port held by another socket still ends in a working listener on a later port, with the returned port details matching. Second, FileReceived stays false until FileComplete has fired.